The three reparto methods that pick the least-loaded user (for OT claims, pension claims and auxilios) each carry their own copy of the same logic. They differ only in which assignment-detail rows they count. This triplication invites drift whenever the rule changes. Please unify the rule so all three behave identically and any future fix lands once, with their signatures unchanged.

Today ObtenerUsuarioRepartoOT opens a PEParticularContexto on the entity's connection string. It reads the distinct active users (INACTIVO != "S") allowed on accionObjeto from UsuarioXObjeto_VPE and returns null if none exist. It then groups PresOTAsignacionDet_MPE rows for that CODASIGNACION by USUARIO and returns the allowed user with the fewest rows, where users with no rows count as zero. The pension and auxilio versions are identical apart from the table and the key column (CODPENSIONASIGNACION, CODAUXILIOASIGNACION). The OT method sits in the same class as the auxilio one, so the shared helper being introduced alongside the auxilio method is reachable from here. I plan to call it as ObtenerUsuarioMenosCargado, which that class declares private.

Rather than passing a table selector and key name, I hand the helper a function from the allowed-user list to an IQueryable<string> of assigned users. Each caller keeps its own typed Where clause, and the group-and-count stays inside the helper and still translates to SQL. The method no longer needs async. It just returns the helper's Task, and the signature, including the unused validarExistenciaUsuario parameter, stays the same. Tests should cover three cases: no allowed users gives null; a user with zero assignments beats loaded ones; and the count only considers rows of the given codAsignacion.